The RM2 test, which checks that a border-crossing day appears in the rides-book map, grants user "anna" the VehicleRidesThroughStateStatistic permission before it opens the book. It should open the Iveco book like the other tests do. That way it checks that the feature works without that extra permission.

Today RM2_ABorderCrossingDayIsShownInTheMap opens the book with a data tweak. The tweak finds "anna" and adds UserPermision.VehicleRidesThroughStateStatistic to her permissions. Then the test picks the Austrian row from RidesBookRidesThroughStatePerDay and runs ShowRidesThroughStatePerDayInMapCommand. If the tab and the map command are meant to be there for a plain user, the grant hides any regression where the feature becomes gated again. It also makes the test look as if the permission were required. So I drop the configuration lambda and call Open(IVECO) alone.

Before I do that, I need to look at the production code. I have to confirm that neither RidesBookRidesThroughStatePerDay nor the command still checks that permission. If either one does, this test will fail. No other file changes with this one, so the gate is probably already gone, or it never applied here. The test should still show that the "AT" row exists and that running the command shows that day in the map, with no special permission granted.